The recovery test creates a separate "DiagToolKit" AppDomain, runs Recovery in it, and unloads the domain in a finally block. This teardown differs from how LabClientTests handles its domains. The test should leave the domain loaded, the same way LabClientTests does, so the two test suites behave alike.

Right now the test builds a DiagToolKit AppDomain whose config file is DiagToolKit.exe.config. It creates a Recovery instance there through CreateInstanceAndUnwrap and calls Run(data, backup). The call sits in a try, and AppDomain.Unload runs in the finally. No comment in the test says LabClientTests leave their domain loaded. So this test is the odd one out, and the explicit unload is the part I want gone. The domain then stays loaded, matching what LabClientTests do. I haven't checked whether the unload itself has been causing trouble.

The simplest move is to drop the try/finally and assign steps directly from Run. I'll add a short comment that points at LabClientTests, so nobody "fixes" the missing unload later. One edge case changes: if Run throws, the domain also stays loaded, but that now matches the normal path anyway. The assertion stays exactly the same, expecting true, true, true, true, false, where the service start fails without cmd.exe. That result should not depend on teardown, so the test keeps pinning only the step outcomes. Nothing else in the file needs to change.